When the user toggles reading from an inbound connection in the read-socket action editor, only the protocol switches. The port and host IP address keep their old values. The saved action is then inconsistent with what the listener mode needs. Toggling should also set the port and host address appropriately.

Today the ReadFromInboundConnection setter sets _readSocketAction.Protocol to TCPListener when inbound reading is on. When it is off, it restores the cached _protocol. It then raises change notifications for ReadFromInboundConnection, Protocol and Port. The Port notification fires even though the setter never touches the underlying port, and the host IP is also left alone. Once the user switches to inbound, the action can still carry an outbound port and a specific host address.

I'll handle both fields the same way the protocol is handled. In inbound mode the port becomes SocketIntegration.DefaultPort; otherwise it goes back to the cached _port. The host IP becomes empty when inbound is on or UseDefaultNetworkInterface is set; otherwise it takes the cached _hostIPAddress. Because the cached fields keep the user's previous choices, toggling back restores them rather than wiping them out.

Whether HostIPAddress and UseDefaultNetworkInterface get change notifications in this setter still needs a look, so the UI stays in sync. A test should toggle the mode on and off and check that all three values switch and then return to what the user had.